Two import paths in the course editor, one for imported tracks and one for the other imported shapes, each carry their own copy of the same loop. The loop works out which imported points survived simplification so that bridge ranges can be moved onto the kept points. Any fix or change to how ranges are remapped has to be made twice and could drift between the two copies. I want a single shared definition of that mapping, used by both paths, with the same behaviour as today and the explanation kept in one place.

Both import branches do the same thing today. After simplifyShape reduces filteredPoints to simplifiedPoints, the code builds keptIndex by walking filteredPoints. Each element is compared by reference against the next expected element of simplifiedPoints, and its position is recorded when they match. That works because simplifyShape returns the same boxed objects in order. The loop stops when it runs out of imported points or when every kept point has been matched. keptIndex is then BinarySearch'd with each bridge's beginIndex and endIndex, so that a start moves to the kept point at or before it and an end to the kept point at or after it. The comment and the loop appear word for word in the track branch and in the second branch that iterates s.Bridges.

I'm pulling the loop into a private static helper that takes the imported list and the kept list and returns the index list. A static helper fits because the loop uses no instance state, and both call sites already hold List<object> values. I'm leaving the BinarySearch handling of bridges inline. That part reads t.Bridges and s.Bridges and goes on to build different things in the two branches, so it's probably better to keep only the genuinely identical piece shared for now. The longer explanation, including the fact that the comparison relies on reference identity of boxed objects, moves into the helper's doc comment. Each call site gets a one-line note.

Behaviour must not change. The comparison stays reference equality (==) on object, not Equals. If I switched to value equality and two imported points held equal values, an earlier duplicate could be matched by mistake. The early exit once keptIndex.Count reaches kept.Count also stays, and so does the bound on points.Count. If some kept object never appears in points, the loop still returns a shorter list, as it does today.

A test should pin down the mapping. Take a list of boxed points and a kept subset of the same instances, and check that the returned indices are their positions in ascending order. Add a case with equal-valued but distinct boxes to confirm that identity, not value, drives the matching. Also check that bridge ranges imported through both paths come out the same as before.